The letters page, where a child picks a letter and sees its example words, has fallen behind the shared page contract. Other pages now use the new names for page states, bookmark flags, the page callbacks, audio playback and word pronunciation, and this page still uses the old ones, so it no longer builds. Clicking a letter card also does nothing, because the cards are never hooked to the page's click logic. The page should build again, offer the same back, help and exit buttons as the other exercise pages, and play a letter's sound and show its words when the letter is clicked.

In its constructor the page builds one LetterCard per letter, gives it a LetterSlot, and adds it to letterPanel. Nothing connects the card to LetterCard_Click. As far as the constructor goes, the handler that plays the letter sound, marks the card as selected and starts animHideWords is never called. The page also speaks an older dialect of the shared API. It uses PageState.Common and WellcomeAnimationOnly, bookmark flags Words, Back, Home and AdvContent, the IPage members OnDeactivated and OnBookmarkChanged, AudioPlayer.PlaySound, and Word.PlaySound with WordKind.OnScreen. The sibling pages are moving to Running and Animating, to BackBookmark, HelpBookmark, ExitBookmark and InfoBookmark, to OnShown and IsEnableBookmark, and to AudioPlayer.Play. This page has to follow them or it will not compile.

Most of the work is a rename, and I want the meaning to stay exactly the same. Common becomes Running. Each place that blocks input during an animation, which are the LetterCard_Click transition and the InfoBookmark branch, uses Animating. AnimShowWords_Completed puts the state back to Running. Both click handlers keep their early return whenever the state is not Running. The old OnDeactivated body is empty, and the new OnShown is empty too. The bookmark handler keeps its logic under the name IsEnableBookmark: it sets Animating, increments wordPage and masks it with 1, so the page flips between 0 and 1 only.

The default bookmark set becomes BackBookmark | HelpBookmark | ExitBookmark. That is the same trio the memory page and the find-words page now set, so the pages stay consistent. In UpdateWords the "more words" button is InfoBookmark instead of AdvContent. It is offered only when words.Length is greater than CARDS_PER_PAGE. The check that refreshes the main window only when the flag actually changes stays as it is. The word sound becomes card.Word.Pronounce(Word.WordKind.WithArticle, false, App.CommonAudioSyncPackage) followed by AudioPlayer.Play on that package. I still need to confirm that WithArticle is the kind that matches what OnScreen used to voice.

For the click wiring I am choosing card.AddHandler(Controls.LetterCard.ClickEvent, new RoutedEventHandler(LetterCard_Click)) in the construction loop. A XAML setter or a CLR event subscription would also work. The memory page is gaining exactly this AddHandler pattern for its MemoryCard, so copying it keeps the pages alike. Because it is a routed handler, the sender is the card itself, and the cast to Controls.LetterCard inside LetterCard_Click stays valid. I also need to check where WordCard_Click gets attached to the word cards, probably in UpdateWords, and make sure it is not missing in the same way.

There are edge cases to keep intact. Clicking the card that is already selected only replays its sound and does not start the fade. A click during either animation is ignored because the state is Animating. Pressing the info button during a fade must not flip wordPage twice before AnimShowWords_Completed runs. The new words are filled in by AnimHideWords_Completed, so they never appear before the fade ends. That ordering must survive the state renames.

Tests should check several things. Clicking a letter card in Running plays its sound, selects the card, sets the state to Animating, and returns it to Running once the show animation completes. Clicks arriving while the state is Animating are ignored. A second click on the selected card does not start the fade. The info bookmark is present only when a letter has more than CARDS_PER_PAGE words, and using it alternates wordPage between 0 and 1. The initial EnabledBookmarks is back, help and exit.